The screen frmSCRA050002 misbehaves when it runs under Mono, which is where the school-build tests run it. On the confirm path the form can fail to close, so the dialog stays stuck. Editing cells can re-enter the recalculation, because setting cell values from inside validation fires validation again. While detail rows are still being added, the cell-change handler runs before the second grid has any rows. The screen should close cleanly and should recalculate once per edit.

On confirm, the handler calls updateDataRow and then Me.Close. The form is presumably still disabled by the progress helper at that point, and some environments will not close a disabled form. I will call clsCommon.subScreenProgress(Me, 2) just before Close, so the form is put back first. The sibling dialogs frmSCMD010002, frmSCMD020002 and frmSCMD020003 need the same line ahead of their Close calls. The validated-cell routine, setCellValidated, writes values into cells and refreshes totals. Each write can raise the cell events again, which calls the routine recursively. Suppressing those events one by one at each write site would be fragile. A form-level Boolean guard is simpler: exit at entry if it is set, set it before the Try, and clear it in a Finally so an exception does not leave it stuck.

The cell-change handler currently checks only e.RowIndex > -1. When detail rows are being added to the first grid, dgvEdit4 has no rows yet, and the recalculation would index into it. I will also require dgvEdit4.Rows.Count > 0. Tests should confirm that confirm closes the form and leaves no disabled open form behind. They should also confirm that an amount edit, a start-month edit and a confirmation-flag edit each recompute the total exactly once. Loading detail rows must not throw.